The test project carries duplicate grid helpers. MainFormTests has its own private pixel-reading function and builds the five text cells of a row with an inline lambda. EditMaskTests has a private copy of that same row logic and spells out the bitmap pixel cast inline. I want one shared way to read a row's text cells and a cell image's pixel, used by both test classes, so the test code stays consistent and easier to maintain.

Right now MainFormTests declares a private shared function that casts an Image to Bitmap and returns GetPixel(x, y).ToArgb(). The comment-and-blank-lines test builds a local lambda, cells, that takes a row's cells, skips the first (image) column and maps the rest through CStr. EditMaskTests has a private Row(f, i) with exactly that body, and in two places writes DirectCast(..., Bitmap).GetPixel(0, 0).ToArgb() by hand. The shared Ui module already hosts Texts(f), so that is the natural home for Row and Pixel, rather than a base test class or keeping per-file copies.

Moving them into the Ui module makes them visible to both classes, so I drop the private copies and the lambda. The comment test then calls Row(f, 1) through Row(f, 3). The EditMaskTests pixel checks call Pixel on the cell value. That value is an Object, so passing it to an Image parameter depends on VB's implicit conversion, which probably means Option Strict is off here; I should confirm that compiles. I also need to make sure nothing else still defines a Row or Pixel that would clash. The assertions stay the same, so the existing tests are the check: they must still pass unchanged.